The index list in the add-to-sheet symbol search is not set up when it is created. Its result collection, visibility flag, validation event, visibility setter and reply parser are never initialised, so the list can fail as soon as a search reply comes in or the view binds to it. The list should be usable at once, start hidden, and appear only after its first reply, like the other instrument lists.

Today IndexSymbolSearchVM declares its internal fields, _vis and indexParser among them, plus the backing fields behind ResultList, but nothing assigns them. ResultList can return null, the visibility ref does not exist, and there is no parser for the JSON array of index cells. I am giving the class a public parameterless constructor that builds each piece. The event and the ObservableCollection come first. _vis starts as false, so the list is hidden until its first reply. setVis wraps setProp, so a change to "Visible" raises the notification. indexParser maps each array element through the "Symbol" string converter into the cell parser, then through the array parser.

I am building it in the constructor rather than lazily on first access. The future, FX, CFD and option view models get constructors with the same shape, and keeping all five alike makes them easy to compare. One thing needs a look: whether the JTokenStringConverter, IndexCellParser and IndexCellArrayParser types in Trading.Orders.SymbolSearchUtil exist with parameterless constructors. A test should create the view model and check three things: ResultList is empty and not null, Visible is false, and setVis true raises the change and flips Visible.